Several test helpers keep their own copy of the same "is this UI object present and active" check: the cafe fixture, the login phone helper, the editor run and the start test. The copies can drift apart, and every new fixture has to copy it again. The check should be written once so that all tests share it.

Right now Cafe, LoginPhone and EditorRun each define a Showing(path) method, and StartTest has a static Showing(host, name). All of them do the same thing: call Host.Find, then return true when the object is not null and activeInHierarchy. The fixtures differ only in which GameHost they ask. The natural place for the check is therefore the host, which already owns Find, Tap and RunUntil. I am putting it there rather than on some shared base fixture, because StartTest uses a bare GameHost with no fixture at all.

I will drop every copy and make callers go through Host.Showing. That covers the RunUntil lambdas in Cafe, the calls inside LoginPhone such as ToAccountDialog and SignUp, the LoginTest cases, and the OptionsTest calls on m_Cafe. The new method must keep the exact null and activeInHierarchy semantics. A missing object still counts as not showing, and the Assert.False checks depend on that. The existing login and options tests already cover this.